Morale abilities bleed between teams and between members. When both teams pick up a morale state such as ON_FIRE, MORALE_HIGH or MORALE_LOW, they end up sharing one ability, so the later one overwrites the earlier team's ability and timer. Member morale has the same problem. Also, the ON_FIRE achievement unlocks even when the opponent goes on fire, not the player's team. Each team and member should keep its own independent morale ability and timer, and the achievement should only unlock for the player's team.

Right now `AddMoraleAbilities(Team, ...)` writes into the static `tempAbility_Team` and then assigns that same object to `team.match_Var.abilityMorale`. Because the object is never replaced, every team that receives a morale ability holds a reference to one shared `Abilities` instance. When the opponent goes ON_FIRE after the player's team went MORALE_HIGH, both teams now see ON_FIRE with the newer `match_timer`. The member overload does the same with `tempAbility_Member`. The existing doc comments even say this outright. There is a second consequence: if `morale` matches none of the branches, the stale ability from the last call is still set, is not NONE, and gets re-applied through `initAbility` to the wrong team.

The simplest fix that keeps the surrounding code intact is to assign a fresh `new Abilities()` to the static field at the top of each overload. The static fields still exist and still hold "the most recent" ability, so anything else that reads them probably keeps working, though I should check for other readers. Each team or member now gets its own object. A fresh instance starts with ability NONE, presumably the default, so the existing NONE guard becomes meaningful: an unmatched morale value applies nothing. I'll verify that `Abilities` actually defaults `ability` to NONE. Dropping the static and using a local would be cleaner, but it risks breaking other references, so I'm keeping the field.

Separately, `Achievement_Manager.CompleteAchievement(AchievementID.ON_FIRE)` fires for any team. I'll guard it with `team == Soccer.teamPlayer` so only the player's team earns it. I'll update the doc comments on both static fields to describe the new behavior.

Tests should pin down a few things. Giving team A MORALE_HIGH and then team B ON_FIRE should leave team A's `abilityMorale` at MORALE_HIGH with its original timer, and the two references should not be the same object. Passing an unmatched morale value should not reapply a previous ability. The ON_FIRE achievement should complete only when the team is `Soccer.teamPlayer`. The member path needs the same independence check.